The network-loading code in SonicSharp copies the base path into a temporary variable `s` and reassigns it before each of the four `load_network` calls. That adds clutter without purpose. Tidy this so the same four network files are loaded, with identical paths and identical missing-file handling.

Right now `networkNames` is built with `Path.Combine(networkFullPath, "w.net")`. It is then copied into `s`, and `s` is reset to that same value before each `load_network` call, which appends "RG", "R", "A" or "F". Nothing ever changes `s` in between, so every reassignment is redundant. Each call already receives `networkNames` plus its suffix. I'll pass `networkNames + suffix` straight to each call and drop `s`.

Strings are immutable and the concatenation creates a new string, so using `networkNames` directly cannot change what is loaded. The resulting paths stay byte-for-byte the same, for example "w.netRG" under the network directory. The `numinput == 0` check and its exception message stay as they are. A regression test should confirm that all four `LmsMaxNetwork` instances load from the same four file names as before, and that a missing file still raises the "Some network files are missing" exception.